The mission tests stop at the results screen. Nothing checks what a won mission actually gives the player. A win should add the server-reported experience to every squad character, and add the event points and ISO-8 currency to the player's profile. It should record the win in the planet's mission progress. Going back to the planet should then offer the next mission. Separately, the death-screen test revives with battle energy but never confirms that the energy is spent. Without these checks, regressions in reward bookkeeping or mission progression can go unnoticed.

Right now AMissionPlaysFromTheMatchToTheResults starts a mission and hooks each enemy's Defeated event. It then finds the active GUISkillImp whose skill id is "striker_skill3" and loops while `won == null` and enemies remain. Each pass waits up to 10 seconds for `button.collider.enabled`, sends "OnSkillSelected", and waits up to 10 seconds for either the enemy count to drop or `won` to be set. After that the test checks that `won` is true, the results title and the top slot's "100 EP". Nothing confirms that the profile really changed, or that the planet moves on to its next mission.

I want a second test that wins a mission and then looks at the profile and the planet. It needs that same skill loop, but its end condition is different. It cares about the server's MissionEnds message, not the `won` flag the first test tracks. Copying the loop would leave two copies that could drift apart, so I'll move it into a static helper, StrikeUntilTheWaveIsDown. The helper takes a `Func<bool>` that says when the mission has ended. The first test passes `() => won != null`, which keeps its behaviour the same. The new one passes `() => ends != null`. The helper also keeps the existing comment explaining that an unaimed skill fires at the nearest enemy once the aim times out.

The new test starts "rocky" with 3 and registers a handler on `session.gameResponseProcessor` for MessageType.MissionEnds under GameConstants.moduleId. The handler is added after StartMission. That's probably fine, since the message only arrives once the wave is down, but it's worth keeping in mind.

There is a timing problem. The MissionEnds message can arrive before the profile is updated, so I wait until both `ends` is set and `MissionProgress["rocky"].PlayerWins == 1`, rather than asserting right away. For the comparison I use the same two profiles the rewards screen uses. `GetCachedProfile()` gives the profile from before the mission, and `UserProfile` gives the new one. The helper method names I'm relying on still need a check against SessionManager.

Then I take `MissionRewards[localPlayerId]` from the message. For every id in `after.Squad`, the experience gain must equal `rewards.Experience`. The event point delta must equal `rewards.EventPoints`. The `GetCurrency(Iso8)` delta must equal `rewards.Currency[iso8]`. Checking deltas rather than absolute values keeps the test independent of the starting profile.

Progression is checked last. Calling `MinigameSceneController.GotoPlanet("rocky")` should request a game token. I wait up to 5 seconds for `CurrGameTokenResponse` to be non-null and expect its MissionId to be "rocky_mission2". One edge case: if a token response from the earlier mission is still sitting in `CurrGameTokenResponse`, the wait passes straight away and the assertion reads the stale value. It is probably cleared between missions, but I need to confirm that. The production side may also need changes so that rewards, PlayerWins and the next mission id are written. Those changes live in other files.

The death-screen test gets one more check. Before `death.OnBEChoice(1)` I record `GetBattleEnergy()`. After the player is back to Playing, I wait up to 5 seconds for the energy to equal the old value minus 1. It is a wait rather than a direct assertion because the server's profile update may lag behind the revive.